Saving a game and loading it back does not restore all of the point-tracking counters. Several of them (the team and player point stats for going alone, plus t14Point and t24Point) either come back wrong or are never saved at all. t14Point and t24Point are also not cleared when a new game starts. After a save and load, every counter should hold exactly the value it had before saving, so the statistics and achievements built on them stay correct across sessions.

The loader walks the save file in a fixed order. For each field it checks that another line exists through sreader, skips characters on file up to the colon, reads past the colon and the space, and converts the rest of the line with Convert.ToInt32. The walk currently ends at p44PointSTD. The writer's order is what the loader has to follow, and it probably does not match that sequence. t21Point and t22Point sit among the STD fields, and t14Point and t24Point are neither written nor read. So values land in the wrong variables or are left out.

I want to touch the loader as little as possible. In the writer I will move t21Point and t22Point to follow t14PointSTD. I will also move t21PointSTD, t22PointSTD, p11PointSTD, p14PointSTD and p21PointSTD, and add t14Point and t24Point, all after p44PointSTD. The loader then gets seven more blocks of the same shape, in that same order. Each block is guarded by the same null check, so an older, shorter save file still loads and just keeps the values already in memory. The reset on a new game must also clear t14Point and t24Point.

The existing order in the loader, up to p44PointSTD, needs a careful check against the writer's new order, because any mismatch silently shifts every later field. A good test sets all 24 counters to distinct values, 1 through 24, then saves and loads. It asserts that each counter comes back with its own value and that the game is not stuck. Another test sets t14Point and t24Point, confirms a new game, and expects both to be zero.